Saving a category without a picture fails. The insert paths for categories, including the parent-based add and the one that also writes version and description, throw from SQL Server when the category has no image, because the image parameter is not sent as NULL. The add that takes a prepared image byte array fails the same way when that array is null. A category without a picture should save with its IMG column set to NULL, and categories with a picture should keep storing their bytes as they do now. Users should be able to create image-less categories through any of these paths.

All three insert routines build the @img parameter the same way: they pass a System.Data.DbType, either Binary or Byte, to the SqlParameter constructor. SqlParameter's typed constructor takes a SqlDbType, not a DbType, so that argument probably binds to the (name, object value) overload instead. The enum then becomes the parameter's initial value, and the type is never declared as binary. In the first Add, Value is then overwritten with Image_Binary, which can be null. In the other two, Value is only assigned inside the category.Image != null branch. The existing comments describe that case as leaving the parameter unset. SqlClient does not send a parameter whose Value is null at all, so the command fails for a missing @img instead of storing NULL.

My fix is to construct each parameter with SqlDbType.VarBinary so the type is explicit and unambiguous, and to give it DBNull.Value as its default. In the first Add that becomes (object)Image_Binary ?? DBNull.Value. In the other two I set DBNull.Value right after construction and let the existing image branch replace it with the serialized bytes. I prefer a default followed by an override over adding an else branch in each method. It keeps every path covered even if the branch logic changes later, and it matches how the other parameters already coalesce with ?? string.Empty. I also rewrite the comments so they describe the NULL behaviour instead of the failure.

An empty but non-null byte array still goes through as a zero-length value, not NULL. I leave that as is. The IMG column has to accept NULL; that probably holds already, but I should check the schema. Tests should add a category with no image through each of the three paths and confirm the insert succeeds with IMG NULL. They should also add one with an image and read back identical bytes, and call the Image_Binary overload with a null array.